Some config and ini files saved in a non-default encoding, such as ANSI or UTF-16, come out with garbled accented characters. This happens both when a file is re-encoded and when an ini file is read. Files should be read in the encoding they were actually written in, so their text survives intact.

In the conversion routine the file is renamed to `filedest` and then read back with a plain `StreamReader(filedest)`. That constructor falls back to UTF-8 unless it finds a BOM, so an ANSI source with accented characters gets decoded wrong before we ever write it out with `enc`. The ini loader has the same flaw through `File.OpenText(iniFile)`, which also assumes UTF-8. The fix is to pass an explicit encoding to the reader: `readEnc` in the conversion, and `GetFileEncoding(iniFile)` in the loader. I'm reusing the detection helper rather than hard-coding `Encoding.Default`, because ini files may really be UTF-8 or Unicode.

I still need to check that `readEnc` is declared and set before this point in the method, and that `GetFileEncoding` correctly returns a fallback when there is no BOM. Tests should read an ANSI file containing accented characters and a UTF-16 ini file, and check that the text comes back unchanged.